The Ixvedor autolauncher diagnostic dialog does nothing when its status field (control 1127) fills up and reports that it has hit its text limit. Focus stays where it was, and the operator has to move by hand to the response field (control 1129) to carry on. That notification should move focus to the response field.

Separately, the dialog's setup finds the app's database by reading a raw offset inside the application object. It should get the database through the app's normal way of exposing it, so the dialog does not break if that object's layout changes.

Today `OnInitIxvedorDiagnosticDlg` calls `DialogOnInitDialog`, then takes `AfxGetApp()`. It reads a `CSQLiteDataProvider*` straight from byte offset 252 of the app and asks `CSQLiteDataProvider_IsTableExists` about "IxvedorAutolauncherCommand". If that fails, it returns 1. Otherwise it queries the commands ordered by Id and fills the combo and method list. The hard-coded offset is the weak part: nothing ties it to the app type, and the pointer is typed more loosely than what the app actually holds.

I'll get the provider as a `CXbtDatabaseDataProvider*` through `App_GetDatabaseDataProvider` on the app cast to `CXbtDataRecorderApp*`. I'll guard it with `lvn`, which I mean to serve as the table-existence check on that typed provider. Its name is unclear, so I still need to confirm it checks the same table. The query helper still takes a `CSQLiteDataProvider*`, so I'll cast the provider there. That cast relies on the XBT provider being, probably, an SQLite provider underneath, which is worth verifying. The early returns stay the same: a null app or null provider still gives 1, and a missing table still returns before any query. An empty result still allocates room for at least one entry, because of the `Math.Max(rows.Count, 1)`.

For the focus behaviour, the message map `gcv` already routes `EN_CHANGE` from 1127 to `OnStatusChanged`. I'll add a second entry for the same control with `EN_MAXTEXT`, routed to a new handler, `FocusOpenResponse`, that moves focus to control 1129. Putting this in the map keeps it alongside the existing 1127 handling, rather than checking the text length inside `OnStatusChanged`. That check would only guess at the limit, whereas the edit control itself reports when it hits it. I need to make sure the map dispatch tells entries apart by notification code, so both entries on 1127 coexist.

The test should run Execute so that 1127 reads "CLOSE", then send notification 0x501 on 1127. It should then assert that `GetFocus()` equals `GetDlgItem` for 1129 on the dialog's window handle. After that it should carry on with the next selection, to show the existing flow is undisturbed.